The shared EarSide enum is moving to new, more explicit member names (right ear, left ear, both ears, no ears). The test-device view model still uses the old short names, so it will stop building. It should keep working exactly as before under the new names.

In the test-device view model, when a state machine is present, the code pushes each connected device's preferences to the framework controller with EarSide.Right and EarSide.Left. It then clears readiness for both ears with EarSide.Both before moving the state machine on with NoEvent. Nothing about the logic is wrong. The shared EarSide type is being renamed to RIGHT_EAR, LEFT_EAR, BOTH_EARS and NO_EARS, and every caller has to follow. I prefer a straight rename over keeping the old names as aliases on the enum, because aliases would leave two spellings of the same value in the codebase.

The mapping matters more than the typing. Right, Left and Both map one to one. Elsewhere, Undefined is folded into NO_EARS, and that does not come up here. EarSide values are combined through GetCombinedSide, so I still need to check that the renamed members keep their underlying values. Otherwise BOTH_EARS might no longer equal the combination of the two single ears. Other callers across the solution need the same treatment. A test should pin down that each side's preferences reach the controller and that readiness is cleared for both ears before SetNextState.